Stock take counts and variance corrections are entered as whole master units plus smaller units of an opened item. They need to be stored the way the stock on hand keeps balances, so that counts line up with stock on hand when variances are costed and posted. Measured (volumetric or mass) products are a particular concern. Today there is no shared conversion for this.

This file already has GetDbBalanceAsUnits, which turns a stored SdlGoodsOnHand balance into master units. Nothing goes the other way. Nothing combines a count of master units with loose smaller units of the product's smaller product (SmallUnitsProductID) either. The stock take recording and variance correction code needs both. I want them here, next to the existing conversion, rather than repeated in each caller.

GetUnitsAsDbBalance multiplies by the master unit content only when the product is volumetric or mass and the content from SdlCache.GetMasterUnitContent is above zero. Otherwise it returns the units unchanged. GetUnitsWithSmallerUnits adds pSmallerUnits times the smaller product's SalesQuantity divided by the master content. It falls back to the plain units when the product is null, there is no smaller product, the content is not positive, or the smaller count is zero, so it never divides by zero.

Callers should apply the smaller-unit step first and then the balance step. Tests should pin down:
- a round trip with GetDbBalanceAsUnits for a measured product;
- an unmeasured product passing through unchanged;
- the zero-content and missing-smaller-product fallbacks.